Drawing a capture group whose algorithm is not one of the four known kinds breaks. On the first draw there is no shape, so it crashes. On a redraw the previous shape is reused. Any such group should still appear, as a plain rectangle, and stay clickable.

Right now the draw routine creates a new label and then picks the shape in an if/else chain over RECT, CIRCLE, ELLIPSE and one more known algorithm. That chain has no final else. Any other Algorithm value leaves _shape as it was. On the first draw it is null, and the next statement, _shape.Tag = this, throws. On a later draw the old shape object survives, so the group keeps its previous form. That shape is probably still attached to the canvas, which can lead to odd reuse. The comment above the chain even describes this behaviour.

I could return early or throw for unknown values. But the shape's Tag is how canvas mouse handlers find the group, so skipping the shape would make the group unreachable. I will add a fallback that creates a Rectangle, the most neutral outline, and update the comment to match. A test should draw a group with an out-of-range Algorithm on a fresh instance and expect a Rectangle tagged with the group, with no exception. It should also switch a group from ELLIPSE to an unknown value, redraw, and expect a new Rectangle rather than the old ellipse.